The settings property that links the stored presentation performance mode to the app's graphic performance mode no longer builds. It refers to a namespace and to enum members (High, Normal, Low) that the configuration contracts no longer provide. VisualizationPerformanceMode now lives inside SidexisPresentationConfiguration with the values UseOpenGl, UseD2D and Disabled. GraphicPerformanceMode uses HIGH, MID and LOW. The property should map these onto each other again, both ways, so the performance setting loads and saves correctly.

The getter switches on _sidexisPresentationConfig.PerformanceMode and returns a GraphicPerformanceMode. The setter switches the other way and picks a VisualizationPerformanceMode. Both use the member names High and Normal, with Low as the fallback. The file also imports a namespace for SidexisPresentationConfiguration that no longer resolves. The enum is now a type nested in that class, which sits in the PresentationConfiguration namespace. So the file fails to compile, and the old names no longer say which rendering path each level means.

I import the nested enum with a using static on SidexisPresentationConfiguration rather than qualifying every case label. That keeps the switches short, and the same using-static form is being used for OwsRestRole elsewhere. The mapping stays ordered by level. UseOpenGl pairs with HIGH, UseD2D with MID, and Disabled with LOW. This fits the slider converter, which maps HIGH to 2, MID to 1 and LOW to 0. The converter is moving to the same HIGH/MID/LOW names, so all the renames have to land together.

Both default branches still decide the edge cases. An unknown stored mode reads as LOW, and an unknown graphic mode is written as Disabled. The comments in those branches still name High and Normal, so they probably need rewording to match the new names.

A test should check that each of the three pairs round-trips through the setter and getter. It should also check that values outside the known members fall back to LOW on read and to Disabled on write.